The performance-test database provider relies on short names such as Users, General and Convert. It expects them to mean the user-information model, the shared General helpers and System.Convert. Inside the Model.Providers.Database namespace these short names probably no longer resolve unambiguously, or resolve to the wrong symbol, and the same problem shows up in other provider files. The file needs to build and bind to the intended types again. Every performance test (insert, query-like, address book) must behave exactly as it does today.

Each server-timed test method in this provider follows the same pattern. It builds a PerfomanceTestResult, fills UserName through Users.UserInformation.LoadById, runs a stored procedure and reads its output parameters with Convert.ToInt32, Convert.ToString and Convert.ToDateTime. DataBaseInsert also draws a random number through General.RndRange. All of these are short names. They depend on how VB resolves them from inside Namespace Model.Providers.Database.PerfomanceTest: it looks outward through the enclosing namespaces before it consults project imports.

That lookup order is probably the cause. If something named Users, General or Convert exists or is added anywhere in the GartaNia namespace chain closer to this file, it shadows the intended target. Then either the build fails with an ambiguity or a missing-member error, or the call binds to the wrong thing. The sibling provider files show the same need: ExplorerColumnDescriptor, Setting.SettingEnum and DocumentVersion are being spelled out from GartaNia.Fundamentals.Model there. So this looks like one name-resolution problem across the providers, not something local to this file.

I have a few options. I could add Imports aliases at the top of the file. I could rename whatever introduces the clash. Or I could fully qualify each reference. Aliases would give the intended targets new names at file level, and renaming reaches into code I don't own here. Full qualification is the most local choice and the least surprising. I will write GartaNia.Fundamentals.Model.Users.UserInformation, GartaNia.Fundamentals.General.RndRange and System.Convert. A reader then sees exactly which symbol is meant, and the result no longer depends on import order or on what appears later in nearby namespaces.

Behaviour must not change, including the awkward parts the comments already describe. LoadById still runs outside the Try, so a failure there still throws to the caller rather than producing a Failed result. System.Convert.ToInt32 still throws on DBNull, so a procedure that doesn't set @DurationMS is still reported as Failed. The random value still goes into both the XML and the @Int parameter. The address-book counters still read their four output parameters the same way. I am only changing which symbol the name points to, not any logic.

Other references also need a look. Fundamentals.Model.PerfomanceTest.PerfomanceTestResult is used with a partial qualification throughout. It probably still resolves correctly, so I leave it, but the build will confirm that. SqlClient.SqlConnection and Environment.MachineName are in the same position. Beyond this file, any other provider that uses bare Users, General or Convert inside Model.Providers.Database probably needs the same treatment. A project-wide build is the way to find them.

For verification, the first check is that the project compiles with no ambiguity errors. After that, a test should run DataBaseInsert and DataBaseQueryLike against a database and confirm that UserName matches the current user's display name. Duration, PCName and TestDate should come back from the output parameters with the same values as before. The address-book path should be checked to confirm that all four contact counts are still populated. A check that a missing @DurationMS still yields a Failed result would pin down that the Convert calls kept their semantics.